The static counter that CargoSpot uses to pick the next placement slot is called `i`, which reads like a throwaway loop index rather than shared state. Since it persists across all instances and drives which of the `Ver` positions each cargo lands on, its name should say what it counts. The aim is clearer code, with placement behaviour left exactly as it is today.

Right now CargoSpot keeps a class-level `static int i` starting at 0. In the switch on `_cargoType`, every case (BigBox, SmallBox, RedOilDrum, WhiteOilDrum, Wood) sets `transform.position` to `Ver[i % 8]` and then increments `i`, so cargo of every type rotates through the same eight slots. BigBox also logs the counter with a debug message. Because the field is static, every instance shares it. Anyone reading `i` inside a switch would probably assume it is a local or a loop variable, and that hides the cross-instance coupling.

I'm only renaming it to `_placedCount` and updating every read and write in the switch, including the debug log, which keeps its text and still appends the counter. I'm not merging the duplicated cases or touching the magic `8`. That would change structure, and this should be a pure rename. The field is private by default, so nothing outside the class should depend on the name, though it's worth a quick search to be sure. A test would place several cargos and check that each lands on the next `Ver` slot, wrapping after eight, exactly as before.